Some test code declares an Action variable, initialises it to null, assigns a lambda to it and then passes it on once. The variable carries no meaning and makes the intent harder to read. The tests should express the same checks more directly, with no change in behaviour.

In the roster update test, `invalidZip` is declared as a null `Action` before the `using` block. Inside the block it is assigned a lambda that calls `update.Install(broken, dir)` and is then handed straight to `Reject`. Nothing else reads it. I can pass the lambda to `Reject` inline at the same point instead. Because the call stays inside the `using` block, `broken` is still open while `Install` runs. The trailing byte written beforehand still makes the stream differ from the signed hash and size. The `Assert(!Directory.Exists(dir))` afterwards keeps checking that the refusal created nothing.

The same pattern appears in a frame-reading test, where a `read` variable is used the same way. Similar single-use temporaries and awkward names like `checkpoint2` come up elsewhere as well. I am tidying those in the same spirit, which is purely cosmetic. No test expectation changes. The existing assertions should still pass unchanged, and that is the proof that behaviour is preserved.